Using an item that spends its last unit on press breaks the input handler. Clicking with the final house upgrade kit consumes it, and the same frame's handling throws because the held item is gone. Using the last item should work cleanly with no exception.

In the input block, `UseItem` is checked once. After that, `UseDown1`, `Use1`, `UseUp1` and the right-click `UseDown2` are called one after another in the same frame. If `UseDown1` uses up the last of the stack, as a house upgrade kit does when it is applied, the held item is probably cleared and its object torn down. The following `Use1` on the same click then runs against a destroyed or null reference. The early return at the top of the method doesn't help, because the change happens partway through the block.

My fix is to re-check `UseItem` before each later call. I'm not adding try/catch, and I'm not making `UseDown1` report consumption, since that would touch every use item. A plain truthiness check also covers Unity-destroyed objects. The Spell1 calls after the block are unaffected. The test should hold a single tier-2 kit, click on the house, and assert there are no exceptions, the stack is empty, and the house reaches tier 2.